Instantiation calls across the Unity gameplay code still carry casts to GameObject (the explicit (GameObject) form and the "as GameObject" form) that are no longer needed. Some integer arguments also carry explicit (uint) casts. This clutter makes the spawning code harder to read. The code should read cleanly, with no change in behaviour.

In the revive callback, after the 0.7-second wait, the revive effect is spawned with an explicit (GameObject) cast on Instantiate, placed 70 units above the player's TransformHandle and parented to it. Because revivePfx is passed as a GameObject, the generic Instantiate overload probably already returns a GameObject, so the cast adds nothing. I am dropping it and leaving the position, rotation, parenting and audio call exactly as they are.

The same pattern appears in other files: the input manager, the block pools, the tilers and the background picker, all using "as GameObject". Those get cleaned up the same way. The (uint) casts on PruneChunks and PlayerToWorldSpace also come out; I still need to check that those parameter types make the removal compile cleanly. There is no behavioural difference to test beyond confirming that the project builds and that revive still shows the effect above the player.